In the feed-reading code, some local variables carry numeric suffixes that suggest missing siblings. The live-score and box-score fetch blocks each build their request URL in a variable called `url2`, and the final-game scoring block reads its result scope into `scopeType3` and `scopeNumStr3`. Anyone reading these blocks has to hunt for a `url1` or a `scopeType1` that does not matter here. Please give these locals plain, consistent names so each block reads on its own. Behaviour must stay exactly the same: same requests, same log lines, same overtime and shootout handling.

Right now the live-score path declares `String url2` and fills it from one of two format strings. If `league.init` is set, it uses `GET_LIVESCORES_INIT`. Otherwise it uses `GET_LIVESCORES` with `lastUpdatedLiveScores` formatted by `FEED_DATE_FORMAT`. It then logs the masked URL and passes it to `XDocument.Load`. The box-score path does the same with `GET_BOXSCORES` and `lastUpdatedBoxscores`, again in a local named `url2`. Further down, the block that finalises a game reads the `type` and `num` attributes of `result-scope/scope` into `scopeType3` and `scopeNumStr3`. It sets `shootout` for "shootout". For "overtime" it sets `overtime` and tries to parse the number into `period`. The suffixes carry no meaning inside these blocks. They only make a reader wonder whether an earlier variable is being shadowed or reused.

The fix is purely cosmetic. I rename `url2` to `url` in both fetch blocks, and `scopeType3`/`scopeNumStr3` to `scopeType2`/`scopeNumStr2`. I could go further and fold the two fetch blocks into a shared helper, since they share the log-then-load-then-catch shape. But that would touch control flow and error handling, which is more than this request asks. A rename keeps the risk near zero. I keep the `2` suffix on the scope variables rather than dropping it. That probably avoids a name already used for a similar scope lookup elsewhere in the same method. I still need to confirm that.

The main thing to check is scoping. C# rejects a local whose name is already declared in an enclosing scope, and it also rejects an outer declaration that comes after a nested one. So I need to look through the surrounding method for any `url`, `scopeType2` or `scopeNumStr2`. Each fetch block sits in its own `if` body, so the two `url` declarations do not collide with each other. Every use inside each block, including the `MaskApiKey` call, the `XDocument.Load` call and the `Int32.TryParse` input, must move to the new name. A stale reference would be caught at build time rather than silently misbehaving.

Since nothing observable changes, the build is the main guard. Beyond that, existing tests around URL construction and final-score parsing should stay green. A useful pin would check that a game whose scope type is "overtime" with a numeric `num` still ends with `overtime` set and `period` parsed. It should also check that a "shootout" scope still sets `shootout`, and that the logged live-score and box-score URLs are unchanged apart from the masked key.